The bounds checks on atlas UV entries are hard to read because every coordinate is wrapped in an explicit float cast. As part of a readability pass over the atlas loading code, these checks should read plainly and behave exactly as before.

Right now isCovering and isContaining on PxlsImgAtlasUv pass this.x, this.right, D.x, D.right and the matching y and bottom values to MathUtil.isCovering and MathUtil.isContaining. Each value carries a (float) cast, along with the float _extend. The atlas loader assigns x and y as ints, so these are probably int fields or properties. If the MathUtil helpers take float parameters, the compiler already converts int to float implicitly, and the casts add only noise. That fits the wider cleanup in the loader: renaming num and num2 to mode and count, and dropping needless (int) casts around readByte and readUByte.

The one risk is overload resolution. If MathUtil has an int overload of isCovering or isContaining, removing the casts could pick it and change the result. That would matter most for a nonzero fractional _extend, although _extend stays a float either way. I still need to check the MathUtil signatures before I trust that the call stays on the float version. A test should compare both methods for overlapping, touching, disjoint and nested rectangles, with _extend at 0 and at a fractional value, and the results should match the current ones.